Every context menu in the framework's extended controls currently acts on the items of all context menus. Setting item states on one menu also changes items in other menus that share a method name. Each menu should set only the states of its own items, so forms with several context menus stay independent.

XContextMenu keeps its items in a static ArrayList, itemList, filled by the static AddXMenuItem. Every instance therefore shares one list. The constructor that takes an XMenuItem array probably registers its items through AddXMenuItem. So when SetMenuItemStateVirtual or SetMenuItemState runs on any menu, it walks items from every menu ever built. Two menus with an "OnNew" item then influence each other.

I am making itemList and AddXMenuItem instance members. The list stays a list; only its owner changes. Any caller that uses XContextMenu.AddXMenuItem statically needs a look, because it now has to go through a menu instance. The test builds two menus, each with an item named "Neu" bound to "OnNew", and works only on the second. Setting all virtual states to 0 there has to leave the first menu's item at status 1. Setting "OnNew" to 1 and applying the states has to leave the second menu's own item enabled.